Saving the channel order sometimes does nothing and gives no sign of it. After a restart, values loaded from channels.xml, such as the saved channel name lists, can make the next save fail without notice. The order should save reliably. When a save really cannot be written, the caller should learn of it, and the file should not be left open.

Today `serialize` builds a `DataContractSerializer` using `knownTypes`. That list only holds types added by `PutObject` in the current session. After `deserialize` reloads the dictionary from disk it can hold values such as `int` or `string[]` that were never put this session. Writing them then throws `SerializationException`, the empty catch swallows it, and nothing is saved. The `XmlWriter` is also never closed on that path, so the file handle probably stays open. I'll seed `knownTypes` with `int` and `string[]`, which are probably the types `deserialize` can bring back; I should check that against it. I'll wrap the writer in `using` so it is always closed, and drop the catch so the exception reaches the caller.

Because `Save` can now throw, the callers need a look. The view model's save of channels.xml should catch `SerializationException` and show a toast. A test should use a self-referencing list: `Save` must throw `SerializationException`, and the file must then open with `FileShare.None`, which proves the writer was closed. I'll also keep the test where a `string[]` written and read back survives.